The layout code that sizes and places the main panel's controls uses names that say the wrong thing. A value that is a width unit is named as a spacing height. In the pattern grid, the count of columns is called a row number, and the per-pattern width is called a column number. There are also throwaway locals and a needless string cast. Anyone tuning this layout is likely to misread it and break it. The names should say what the values are, and every control's size and position should stay exactly as it is now.

Right now the outer layout method copies Controls_Horizontal_Spacing into a local HorizontalSpace. It then copies that into VerticalSpace and passes both to Set_Main_Panel_Controls_Size_And_Location. The two locals add nothing, since both carry the same value. Passing Controls_Horizontal_Spacing directly for both arguments makes it plain that vertical spacing currently equals horizontal spacing. It doesn't hide that behind a name that suggests a separate vertical setting. I keep that behavior as it is, because my aim is readability, not a layout change.

Inside Set_Main_Panel_Controls_Size_And_Location, the value called Panel_Spacing_Height is the pnlMain width less two horizontal gaps, divided by seven. The comment above it already calls it a seventh of the usable width, and it is used only as a width: pnlMode_Info gets six of these units. So "Spacing_Height" is doubly wrong. I'm renaming it Panel_Unit_Width so it matches the comment and its one use. The pnlMode_Info height expression, based on cboTSG_SN and btnFunction[0], stays untouched.

The worst naming is in the pattern grid. Row_Number holds 2, but the comment says the patterns form a grid two wide, so 2 is really the number of columns. Col_Number is the panel width divided by that count, which makes it the width of each pattern cell, not any kind of number. Pattern_Height already divides by tchPattern.Length over the same constant, which is the real row count. That only reads correctly once the constant is called a column count. I'm renaming them Column_Count and Pattern_Width and updating the three places they're used: the width division, the height division, and the Size given to each tchPattern entry. I'm not touching the integer division. With an odd number of patterns, Length / Column_Count still rounds down exactly as before, so I'm not changing how that case is laid out here.

The loop that measures headline widths casts lblMode_Info_Label[i].Text to string before calling Get_Lable_Width. Text is probably already a string on these labels, which makes the cast a no-op. I'll drop it and make sure the call still compiles against Get_Lable_Width's parameter type. I'm leaving the misspelled Get_Lable_Width and pnlSencond_Function alone. Those names probably have callers or designer references elsewhere, and renaming them would spread this beyond one file, so they deserve their own look.

Since every change is a local rename or the removal of a redundant local or cast, no other file needs to change. Set_Main_Panel_Controls_Size_And_Location's parameter names already read Controls_Horizontal_Spacing and Controls_Vertical_Spacing, so the signature stays the same. I do need to confirm nothing else in this file still uses the old local names. Any leftover Row_Number, Col_Number or Panel_Spacing_Height would fail to compile, which is a useful check.

A test should pin down that the layout is identical before and after. Build the form at a few pnlMain sizes, such as the 720-wide case the comment works through, and record Size and Location for pnlMode_Info, pnlSencond_Function, pnlFunction_Area, every tchPattern entry and chkPatternDataStairs. Those values should match exactly. It's also worth checking that each tchPattern width equals half of pnlFunction_Area_Details[3]'s width under integer division. Then check that tchPattern[1] sits directly right of tchPattern[0] on the same Y, because the new Pattern_Width naming is meant to describe exactly that.